The movie maker no longer builds against the current Selveza and ZalveRen libraries. Its source still imports namespaces that are apparently gone or unused, and it calls the console-font TGA export in a way the library no longer accepts. It should compile and save conchars as before.

Near the top, this file imports Selveza.FileBuilders, Selveza.AudioLib, Selveza.FontBuilders and Selveza.LogBuilders. Nothing in the code I'm touching needs them, and they probably no longer resolve, so I'll drop them and keep ZalveRen, ZalveRen.FontLib and Selveza.Components. The sibling form has the same problem with Selveza.Ams, Selveza.GtkLib, Utils and Selveza.Components.Screens, so I'll clean that up too. I'd rather strip the imports than restore the old assemblies just to satisfy dead usings.

In the conchars save, FontToChars.SaveToTga takes the selected index as an out parameter, so I'll pass selectedIndex with out instead of ref. The -1 initializer then does nothing, but it's harmless. It relies on SaveToTga always assigning the index, and the code after the call still needs a look to confirm it reads the value correctly. A test should check that the project compiles and that saving conchars still writes the TGA and reports an index.